Across the ASN1 classes, every tag check that fails builds a temporary object array just to pass it to string.Concat before throwing ASN1ObjectNotFoundException. It is noisy boilerplate repeated in many places, and it hides what the code does. I want these throw sites reduced to a single readable statement, with the same exception type and the same message content as today.

In this file three methods guard on the tag. They mask getTag() with 240 and compare the result against TAG. When the check fails, each one fills a local objArray1 with an encoded prefix, the actual tag, a second encoded fragment and TAG. It passes that array to string.Concat and throws ASN1ObjectNotFoundException. The named array adds nothing, because string.Concat has a params object[] overload that builds the same array from a direct argument list. The elements and their order stay identical, so the message comes out the same. I leave the EncodedStrings.Get ids, the & 240 mask and the comparison alone. This is purely a readability cleanup. I could instead pull the check into a shared helper, which the repetition suggests. That would touch more structure than I want in a mechanical pass.

The same pattern appears in the sibling ASN1 classes, which compare the tag without a mask, and probably in further files. Those need the same rewrite so the style stays consistent. A test should force a tag mismatch on each of the three paths. It should check that ASN1ObjectNotFoundException is still thrown with the message it produced before.